The TCP client has three problems. First, calling ConnectToServer with a different host or port while a connection is already live quietly returns true and keeps talking to the old endpoint. Second, closing the client resets the connection and throws away data that has not been sent yet, so the tail of a print job or message can be lost. Third, Read_Tcp forces a 100 ms receive timeout that then stays on the socket for every later read. Connecting to a new endpoint should actually connect there, close should let pending data drain, and the short read timeout should not carry over to later calls.

Right now ConnectToServer takes a shortcut when isConnected is set and m_oClientSocket reports Connected. It only checks liveness, never which endpoint the socket is attached to, so a request for another host or port returns the old socket. I want to store the host name and port after a successful Connect and require both to match before reusing the socket. The attach-existing-socket path sets isConnected without knowing the endpoint, so there I clear the stored host to null. Then any later ConnectToServer call with a real host name misses the shortcut and makes a fresh connection. I'm comparing the host strings exactly, so "localhost" and "127.0.0.1" count as different and cause a reconnect. That is a harmless false miss, and simpler than resolving both names.

The linger setting is LingerOption(true, 0). That makes Close send a reset and drop any unsent bytes, which is the data loss. The other obvious option is enabling linger with a positive timeout, but that makes Close block for up to that long. Turning linger off lets Close return right away while the stack keeps sending in the background, so I'm doing that and rewriting the comment to match.

Read_Tcp sets ReceiveTimeout to 100 and never puts it back. I'll save the previous value, set 100 for the Receive call, and restore it in a finally block so the catch path that returns 0 also restores it. One thing I still need to check is the zero-byte branch that closes the socket. It comes after the try, so the restore runs before the socket is closed, which is fine. Tests should cover three things: reconnecting to a different port opens a new connection, data written just before Close arrives at the peer, and a custom ReceiveTimeout set before Read_Tcp is unchanged after it.